Healing can push the hero's hitpoints past the maximum. A health pickup used when the hero is already near full health shows this. Picking up a weapon can also leave a stray "finding weapon" message in the log a moment later. Health should cap at the maximum, and a weapon pickup should finish without that leftover log noise.

The pickup test for HealthPotion checks that hitpoints rise from 10 by 30% of heroMaxHitpoints. Nothing checks what happens near the top. If I set heroHitpoints to heroMaxHitpoints minus 1 and call Master.HeroHealthUp, the hero should end at exactly heroMaxHitpoints, not above it. HeroHealthUp probably adds without a clamp, so I want the cap there. The bat test elsewhere calls Master.AddHealth(50) expecting the max, so a shared clamp in the health-adding path seems better than patching each caller.

For weapon pickups, the test already asserts that the picked weapon becomes allWeapons[1] and that currentWeaponIndex is 1. Something, probably a delayed routine or a later Update, keeps logging "finding weapon" after the pickup. The test should wait 1 second and then assert that text is absent. A check made right after the pickup would miss a late log.